When an Oracle connection cannot be opened, the error message carries the full connection string, password included, and that text ends up in logs and user-facing error output. The message should still say which server failed, but without exposing credentials.

Every public operation opens its connection through OpenConnection. When that fails with a DbException, it rethrows a DBConnectionErrorException whose message is "{connection string} Error:{provider message}", built from _connectionString. That string holds the user ID and password, so they reach whatever logs or shows the exception. The MSSQL helpers and the Oracle manager's logging have the same pattern and need the same fix.

I'll put connection.DataSource in place of _connectionString. That still names the server, which is what someone reading a failure needs. The MSSQL HidePassword helper could mask the string instead, but it belongs to the MSSQL code and probably parses SQL Server keywords, so I won't lean on it for Oracle. I need to confirm that connection is declared before the try so the catch can reach it. I also need to check that DataSource returns a value on a connection that never opened. The inner exception and the "Error:" format stay as they are. A test should force a failed Oracle open and assert the message starts with the data source and contains no password.